The members of e_JobStateSelection, the enum callers use to choose which jobs GetJobInfoResponses returns, have names that read poorly and mislead. "OnlyUnsent" and "OnlySent" carry a redundant "Only". "WithResponse" does not make it clear that it returns only jobs whose answer is available now, including synthesized timeout responses. I want the members to describe the state being selected, so call sites such as GetResponses read naturally. Every existing caller should keep exactly the same filtering behaviour after the rename, and the explanatory comments should use the new names.

Today GetJobInfoResponses switches on ae_StateSelection. WithResponse and All both gather jobs from ms_UnsentPath and ms_SentPath, OnlyUnsent reads only the unsent path, and OnlySent reads only the sent path. Later, for each job, a response is looked up, or CheckAndCreateTimeoutResponse builds one from ExpirationTime. Only the WithResponse selection then drops jobs whose lk_Response is null. GetResponses passes WithResponse and also filters out null responses itself. The logic is sound. What is wrong is the vocabulary: "WithResponse" hides the fact that a timeout counts as an available response, and the "Only" prefixes add noise.

I am renaming the members to ResponseAvailable, NotSent and Sent, keeping All, and leaving every branch unchanged. I considered adding new members alongside the old ones, perhaps marking the old ones obsolete. I am not doing that, because two names for one state invite mixed usage, and the switch would need duplicate cases. A clean rename is simpler. The comments that explain why ResponseAvailable reads both groups, and why it is the only selection that drops unanswered jobs, need the new name so they stay accurate. The inequality check in the filtering condition has to be updated along with the switch labels.

The enum declaration itself, and probably other callers in other files, must change together. Otherwise the build breaks. Anything that persists or serializes these values by name, rather than by integer, still needs a look, because a stored "OnlySent" string would no longer parse. The ordinal values should stay in the same order. Tests should confirm that each renamed selection returns the same sets as before: NotSent only unsent, Sent only sent, All both including null responses, and ResponseAvailable only jobs with a real or timeout response.